The AR game manager's code is hard to read because many locals have throwaway names like tag2, tagTemp1, tempColor1, temp, temp1, temp2 and num. The same kind of value gets a different name in each method, and some names are reused for unrelated things. Readers have to trace each variable back to see what it holds. I want these locals renamed to say what they hold and a few redundant expressions made plainer, with game behaviour left exactly as it is. Nearby scripts with the same naming habits should be tidied the same way.

The manager looks up the same kind of object in many places: an activator tile, found under gameArena's first child via Find("Activators").Find(...) with a collider tag or TagName. Each lookup names the result something different: tag2 in the tap-button and trigger paths, tagTemp, tagTemp1 and tagTemp2 in the disable-highlight branches, tag1 in ActivateArrow. Every one of them is a tile Transform whose localPosition goes to CmdHighlightTag, CmdDisableTag, CmdEnableTag or HighLightTag, or whose TileAnimation gets driven. I want one name, tile, everywhere, so a reader sees straight away that it is the same thing.

The other temp names are worse because they carry different things. In the tap-button fade, tempColor1 holds the image tint taken from playerColors, and then a second tempColor1 in the next loop holds each Text's own colour. Those become imageColor and textColor. In CheckReady, temp is the all-players-ready flag, so allReady. In the multiplayer join list, temp1 is the "Parent" transform and temp2 is the name label's RectTransform, so nameParent and nameRect. On the game-over panel, temp1 is the split device name. In the random list builders, temp is a candidate digit from Random.Range(1, 13). In the dial code, num is really the sprite index, because 12 maps to slot 0, so spriteIndex reads better next to the sprites[...] lookups and the special case for sprite 4. I am leaving the instantiated GameObject named temp in the join list and game-over loops for now, since it is only a handle for the prefab instance.

A few expressions are noisier than they need to be. "random == 0 ? true : false" is just "random == 0". "playerReady[i] == false" reads better as a negation. The parentheses around list[i].Length in the sizeDelta calculation add nothing. I am simplifying these without changing what they evaluate to. The comment in TurnDial already notes that rotateRight can never be true with Range(1, 12). That is a behaviour question and not part of a readability pass, so I am leaving it alone and keeping it visible rather than hiding it.

The main risk with renames in C# is scoping. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. Each tile except the one in ActivateArrow sits in its own if or else block, and the sibling declarations in the disable-highlight branches are in separate branches, so they should not clash. I still need to check that no enclosing scope in those methods already declares tile, digit, allReady or spriteIndex. The lambdas, such as tapSequence.OnComplete, do not capture any of the renamed locals, so closures are unaffected.

Several other scripts have the same habits and should get the same treatment while I am here. In PlaneAnimator, num steps by two and is an offset. In GameArenaDetector, time and time1 are a mapping start time and a load-text start time, and a redundant float cast around Screen.width / 2 can go, since that is integer division either way. In PlayerCollider, the parsed num is never used. In SwipeDetector, result is declared, then overwritten by isV1In, so it can be assigned once. In FitnessHandler, timeSpan1 and milliseconds1 can drop their suffixes.

Since nothing should change at runtime, the test is about keeping what is already there. The project has to compile without new shadowing errors. A single-player and a multiplayer round should still highlight, disable and re-enable the same tiles. CheckReady should still start only when every slot up to connectionLimit is ready. Dial shuffles should still map 12 to sprite 0 and offset sprite 4. The generated digit lists should keep their exclusions of 6 and 12 and their no-repeat rule.